When a browser sign-in for a scheduled migration job fails while its cookies are being applied, the error is only logged and the user sees nothing. The job simply stays unchanged with no explanation. Users need to be told when this happens and why, so they can react instead of assuming it worked.

Handle(CookieSenderMessage) takes the cookies from a sign-in and writes them onto the job's browser sign-in connections for that site. It then updates the plan's jobs through UpdateCookies and saves them. All of this runs inside a try block whose catch only calls Logger.LogException. Because the handler is async void, nothing upstream sees the failure. The user is left with a job that silently kept its old connections. The doc comment should also say that a sign-in which sends no cookies, for example one closed without signing in, leaves the job as it was and tells the user why.

I'll keep the logging and, in the same catch, await _dialogManager.ShowModalPopup with an ExceptionDetailsDialogViewModel. I'll pass it _eventAggregator, _browserLoginId, the exception and ex.GetExceptionMessage(). That extension probably lives in Cyrenex.SPMigrator.Helper, so I need that using. I prefer reusing the existing exception dialog over writing a custom message box. The no-cookies case probably surfaces as an exception too, which the dialog's message should explain; that path still needs a check. A test should confirm the job is unchanged after a failing sign-in and that the popup is raised.